Packet IDs in the game client are spread over several separate enums and constant sets, such as `_PacketID`, `FIXEDPACKET`, `fe.eCL2FE`, `PACKETID.ePACKETID`, `H2C`, `C2H` and `P_CL2LS`. The same packet appears under different names in different places, so a scene's send or receive code cannot easily be checked against the server's definitions. The main game scene's packet handling and its exit and recall requests should use the one shared set of packet definitions that the rest of the client is moving to. The packets sent and received must stay exactly the same.

The main game controller switches on `dwPacketID` and compares it against `_PacketID` members. It handles channel info, the current channel number, warp-channel success and failure, text messages, free and menu chat results, the login MOTD, the GM reward-rate reply and `P_FE2CL_ERROR`. It also builds outgoing packets with `_PacketID` IDs: `P_CL2FE_REQ_WARP_USE_RECALL` in two recall paths and `P_CL2FE_REQ_PC_EXIT` in the four exit paths (quit with logout, two returns to character select, and plain quit). Other scenes build the same kind of packets from entirely different enums. `GameFrame`, for example, sends `P_CL2FE_REQ_PC_EXIT` through both `FIXEDPACKET` and `fe.eCL2FE.REQ_PC_EXIT`. That duplication is the real problem. Nothing ties these enums together, so an ID can drift in one place and nobody notices.

The client is converging on `csDefines`, whose members follow the protocol's own naming (`P_FE2CL_...`, `P_CL2FE_...`, `P_CL2LS_...`). In this scene the move is mostly mechanical: every `_PacketID.X` becomes `csDefines.X`, and the existing `(uint)` casts stay. I am keeping the casts rather than relying on whatever type `csDefines` members have. The switch expression and `InitPacket`/`SendPacket` already expect the types they get today, and leaving the casts in place keeps the edit narrow.

Two names do not carry over one-to-one. The channel-info case used `_PacketID.P_FE2CL_REP_PC_CHANNEL_INFO_SUCC`, and the shared set calls that packet `P_FE2CL_REP_CHANNEL_INFO`. The reward-rate case used `P_FE2CL_REP_REWARD_RATE_SUCC`, but the struct it decodes is `sP_FE2CL_GM_REP_REWARD_RATE_SUCC`, so `P_FE2CL_GM_REP_REWARD_RATE_SUCC` is the matching name. In both cases I need to confirm that the new constant's numeric value equals the old enum value. If it does not, the HUD's `ReceiveChannelInfo` or the reward-rate printout would quietly stop firing, and the compiler would not complain.

I considered keeping `_PacketID` as an alias over `csDefines`, or leaving this file alone. Both options leave two names for every packet, and the other scenes are already being switched (`ResurrectMode`, `CnLoginMode`, `cnDexterShipEventScene`, the `GameFrame` partials). A half-migrated client is worse than either end state. Once nothing references `_PacketID`, it can probably be removed, but other callers may still use it, so that needs a search first.

Some edge cases need care. If two `csDefines` members used here resolve to the same value, the switch will fail to compile with a duplicate case label. That is loud and easy to fix. The silent risk is a constant that exists but carries a different value from the old one. The case for the `NewRingEvent` block sits between the reward-rate and error cases, and I should check that it uses the new naming too. Nothing else changes: the exit paths still read `myStatus.iID`, and the existing comment already notes this throws if an exit is requested before the player exists. The struct sizes passed to `Marshal.SizeOf` also stay the same.

A test should pin down the mapping. For every packet this scene sends or handles, the `csDefines` value should equal the former `_PacketID` value. That check matters most for the two renamed ones, channel info and GM reward rate. A dispatch check that feeds a channel-info packet and a reward-rate packet through the handler would catch a mismatch at runtime. So would one that confirms an exit request goes out with the same ID the frontend expects.